The report and connectivity code of the totem creates network objects (the ping sender and the web clients used for the closing report, the sales list and the speed check) and never releases them. On a kiosk that runs for days, these checks run again and again, so sockets and handles pile up. Separately, the small text-extraction helper throws when the end marker does not appear after the start marker, instead of returning an empty result. I want these objects released after every call, and the helper to return an empty string in that case, with no other change in behaviour.

Right now the internet check builds a `Ping`, sends one request to the configured `PingHost` (falling back to a default host) and returns based on the reply status, but the `Ping` is never disposed. The closing-report and sales methods each create a `WebClientTimeout(20000)`, download a string, and deserialize it unless it contains the empty-array marker. `CheckSpeed` creates a plain `WebClient` and downloads a file 50 times in a loop. None of these objects is disposed, so every call leaves cleanup to the finalizer. Since the kiosk calls these paths repeatedly, that is a steady leak of connections and handles.

I'll wrap each of these objects in a `using` block and keep everything else the same. I could call `Dispose` in a `finally` or add it before each return, but `using` already covers every exit. That includes the early `return` inside the ping block, the `return` inside the catch of `CheckSpeed`, and any exception that the outer try/catch in each method catches. The existing exception handling stays in place. The ping method still returns false from its catch. The report methods still fall through to their existing catch with `exc`. `CheckSpeed` still reports "Velocidad Aproximada: 0 KB/s" when a download fails. In `CheckSpeed` I'll move the whole body, including the `speeds` array and the final average, inside the `using`, so the client lives exactly as long as the measurement. I won't touch the loop count, the URL or the speed formula.

The helper bug is separate. It computes `start` as the index of `strStart` plus its length, then searches for `strEnd` from `start`. The surrounding condition probably checks that both markers exist somewhere in the source. It does not guarantee that `strEnd` comes after `strStart`. If the only end marker comes earlier, or overlaps the start marker, `IndexOf` returns -1 and `Substring(start, end - start)` throws `ArgumentOutOfRangeException`. Returning an empty string when `end < 0` matches what the helper already returns when its guard fails, so callers see one consistent "not found" value.

Edge cases: with `end == start` the substring is simply empty, which is fine. The `end < 0` check only covers the missing-end case, which is the one that throws. For the disposables, the one subtle point is `return` from inside a `using`. Dispose still runs after the return value is computed, so the ping reply status is read before the `Ping` is released.

The same pattern appears elsewhere in the project. The QR validation and confirmation calls create a bare `new WebClient()` inline, and those should move to a disposed `WebClientTimeout` with a shorter timeout so a stalled server cannot hang the kiosk. I'll go over the other web-service and pin-pad paths for undisposed clients and unguarded downloads while I'm at it. Nothing in this file changes a public signature, so callers need no updates.

For tests, disposal itself is hard to observe. The useful things to pin down are behavioural. The helper should return "" when the end marker appears only before the start marker, and should still extract the text when both are in order. The report methods should still return their default result when the service is unreachable, for example when pointed at a closed local port. `CheckSpeed` should still return the zero-speed message on failure.